In the MoveByPivots demo component, every method that moves the target to a collider pivot stores the result in a local called outerValue. The size-logging method uses outerVal. These names say nothing about which point or measurement the value holds, and they are copy-pasted across about ten near-identical methods. That makes the sample harder to read and easy to confuse when someone uses it as a reference. Each local should be named after what it holds, such as the top-right corner or the scaled size. Behaviour must stay exactly the same.

Today each of the pivot methods follows one pattern. GetCenter, GetTopPosition, GetRightPos, GetBottomPos, GetLeft, the four corner methods (GetTopRight, GetBottomRight, GetBottomLeft, GetTopLeft) and LogSizeScaled each call one extension on myCollider2D. The result goes into a Vector3 local. The pivot methods then assign that local to targetGO.transform.position, and LogSizeScaled passes it to Debug.Log. The locals are all outerValue, or outerVal in the logging method. The name is unclear and describes none of them. Since this class reads like sample usage for the pivot helpers, the vague name undercuts its purpose.

The fix is a pure rename: one descriptive local per method, matched to the helper it calls. That gives centerPos, topPos, rightPos, bottomPos, left, topRight, bottomRight, bottomLeft, topLeft and sizeScaled. I considered dropping the locals and assigning the helper result straight to the position. That would be shorter, but the named intermediate documents what each call returns, and it gives a readable spot for a breakpoint when inspecting values. So I keep the two-line shape and only change the names.

The method names themselves are inconsistent: GetRightPos against GetLeft, for example. I leave them alone on purpose. They are public and are probably wired to UI buttons or referenced from other scripts or scenes. Renaming them could break those bindings. That is a larger change than this readability fix and would need its own check. The local names are private to each method body, so nothing outside the file depends on them. No other file needs to change. The Debug.Log text "size scaled = " stays the same, so any output people compare against is unaffected.

Because the logic is untouched, the risk is limited to a typo in a rename. The compiler catches that, since each local is used on the very next line. If there is a play-mode test, it should confirm two things after each method runs. First, that targetGO's position equals the matching myCollider2D helper result for the center, the four edges and the four corners. Second, that LogSizeScaled still logs the scaled size with the same prefix.